When three or more points are closed into a ring but enclose no area, the geometric filter repairs the polygon into an empty geometry. Such contours should come back as a line through the original points instead of an empty result, so they are kept and remain usable.

Right now any open contour with three or more points gets its first point appended to close it, and is then built as a polygon with CreatePolygon. If that polygon is invalid, it goes through Buffer(0), and whatever comes out is returned. For degenerate input, such as collinear points or a back-and-forth path with zero area, the polygon is invalid and Buffer(0) returns an empty geometry. The caller then gets an empty result in place of the shape the user drew.

I will keep the Buffer(0) repair, because it still handles self-crossing rings well. I will only check whether the repaired result IsEmpty, and in that case return CreateLineString over the same coords. Those coords include the closing point, so the line ends where it starts, which is still a valid line string. I will also adjust the comment so it says the area rule holds unless the area comes out empty. Tests should pin down two cases: collinear points give a line string rather than an empty geometry, and a bow-tie still gives a non-empty repaired polygon.